The registration-dialog test is full of leftover debugging. Between nearly every step it appends numbered markers to a trace file under /tmp. In the "checked already today, no dialog" step it sleeps for a fixed five seconds, dumps the open forms and the registry values to that file, and asserts nothing. That step can never fail, it always costs five seconds, and every run leaves stray files behind. The test should write no trace files and should actually check that the second call that same day finishes with the expected result and without a dialog.

Today the test clears the test-only values "990" and "990-today" under Software\SytaRa. It runs RegistrationChecker.checkActive(990) on the main window's thread, finds the qKey1 dialog, checks its "14 Days" text, and presses skipBTN. Then it calls checkActive a second time. Between almost every statement it appends a marker to /tmp/h9trace. For the second call it sleeps for 5000 ms and writes a description of Application.OpenForms, plus every value name and value in the key, into that file. No assertion follows, so the step's comment, "Checked already today: no dialog", is never actually checked.

The trace writes were only there to see how far the test got and what state it was in. They have no place in a test the suite keeps. I am removing every one of them, along with the forms-and-registry dump. The fixed sleep goes too, because it only slows the test without proving anything.

For the second call I want a real check. I could look at Application.OpenForms after some delay and assert that no qKey1 is visible. But an absence seen at one moment proves nothing about a dialog that is merely slow to appear, so it needs the same arbitrary sleep I am trying to remove. The better signal is the call's own return value. I will capture checkActive's result into a local that starts at -1. The lambda queued with App.Main.BeginInvoke sets it, and the test waits with App.WaitFor until it equals 1, allowing up to 5000 ms.

Whether 1 is the right value for this same-day case needs a look at checkActive. If a dialog did open instead, it probably holds the call, so the result would stay at -1 and the wait would fail instead of passing silently. The local is written on the UI thread and read by the polling loop on the test thread, so WaitFor has to keep re-reading it, which it does by evaluating the lambda each time. The rest of the flow stays the same: the 20-day step, the "Trial has Ended" text, the hidden skipBTN, closing the dialog, and the finally block that deletes both test values.

Alongside this, the key path in RegistrationChecker is being written as "Software\\SytaRa", without the trailing backslash. That matches the path this test opens and the one the checker already uses when it reopens myKeys, so both write to the same key. The test should pin down three things: the first run offers all 14 days and Skip, a second call the same day returns 1 in time, and a first-run date 20 days back produces the ended text with Skip hidden.